Several of our XGUI UI test classes each carry their own private copy of the same helpers. They all click the nth control of a window by kind and text, click a field and type into it, and open the Launcher to create an Editor or Inspector layout. The copies have already drifted: some create layouts through window-scoped clicks and some through raw host calls, and only one handles the Inspector's "Set" step. I want a single shared set of these steps that every test class uses, so tests stay short and consistent, and a fix to a step applies everywhere.

In this test class a private Click helper finds the window with s.Show(window), filters its records by Kind and by Text (treating null text as empty), takes the nth match and clicks its Index. CreateLayoutWithButtonAndLabel opens the Launcher from the menu, clicks the EditorWindow button and the empty text field, types "MyWin", and clicks Create. The inspector and variables tests click an empty TextField and then call EditorHost.Type as two separate steps. Another test class defines the same Click plus ClickAfter and ClickAndType. ToolbarHierarchyTests and LoadSaveUndoTests each have their own static CreateLayout. Only the LoadSaveUndoTests version handles the "Set" button for InspectorWindow layouts. The cause is plain copy-and-paste, and the copies are starting to drift.

I am moving all of this into EditorSession as static members: ShowWindow, which the instance Show now delegates to, plus Click, ClickAndType, ClickAfter and CreateLayout(type, name). I am also adding a Focus<T> helper there. I take the most complete CreateLayout, the one that checks for "Set", picks choice 0 and re-shows, as the shared version, so one call covers both layout kinds. I make these static rather than instance methods on the session because the old CreateLayout helpers were already static. The window lookup does not really depend on the session instance, and a `using static XGUI.Tests.EditorSession` import lets the existing Click(...) call sites read unchanged. The other option, a common base class for the tests, would tie every test class to a shared field layout, so I prefer the static import.

There are a few edge cases. The shared CreateLayout clicks buttons through EditorHost.Click(type) on the focused window, not through the Launcher-scoped Click. That depends on RunMenu leaving the Launcher focused, which the old static versions already assumed. It also clicks the first TextField no matter what text it holds, which matches the old "empty field" lookup only while the field starts empty. If "Set" ever appears on an EditorWindow layout, the helper will pick the first target type as well. In this file the `s` field stays, because the final assertion still calls s.Show("MyWin"), and System.Linq is no longer needed here. Each repeated click-then-type pair becomes ClickAndType with its index, keeping index 1 for the second GUIContent field.

Other classes need the same treatment. I delete their local helpers, add the static import or qualify calls with EditorSession, and replace the hand-built Inspector layout creation, which clicked InspectorWindow, Set, chose 0 and then clicked Create, with CreateLayout("InspectorWindow", ...). No behaviour under test changes. The existing tests themselves are the check: they should still pass with identical assertions, including the Inspector undo test and the load/save test, which together exercise both branches of the shared CreateLayout.